In the photo caption code, the time text is built in variables named `minuto` and `segundo`, but they actually hold the hour and the minute. A comment is needed just to warn readers of this. The names should say what the values are, so the formatting reads correctly without that warning.

Right now the code takes `frmMain.ServerNow` and turns the hour into a string called `minuto`. It turns the minute into a string called `segundo`. Each one is left-padded with "0" until it has two characters, and then `ft.texto` is set to the two joined with a colon. The output is correct, so 9:05 gives "09:05". The problem is only that the names are off by one unit, and the comment exists just to explain that mismatch. This is part of a wider pass through the porter code that is replacing vague or wrong local names.

I'll rename the two locals to `texto_horas` and `texto_minutos` and cut the comment down to a note about the zero padding. I could also switch the manual padding loops to format strings. I'm keeping the loops so the behaviour stays plainly identical and this stays a pure rename. No other code uses these locals. The caption should still read "09:05" for 9:05, and "00:00" at midnight.